The handler classes in this file (CheckQueueStatusFunction, AuthUpdateFunction, DbKvDependencies) are hard to read because nearly every call through a var's root value carries a redundant cast to object before the cast to IFn. Some arguments and one return value get the same treatment. The noise hides the real logic: seq-to-map argument handling, the queue ids comparison, and the username-change check. I want these expressions cleaned up so the code reads plainly, with exactly the same runtime behavior and results as today.

Each handler reads a var's current value through getRawRoot(), casts it to IFn and invokes it. This covers seq?, seq, empty?, not=, some? and update. Today every one of these goes through an extra step, written as the IFn cast applied to an object cast. The object cast is probably a no-op, since getRawRoot() most likely already returns object. The same redundant cast sits on the conj function passed as an argument to update in CheckQueueStatusFunction. It also sits on the stop-timer effects value that AuthUpdateFunction returns when the username changes. None of these casts changes what is called or what is returned. They only make long lines longer and harder to follow.

My plan is to drop the object cast wherever the value comes straight from getRawRoot(). That means the seq?/seq pairs that turn a keyword-argument seq into a PersistentHashMap in all three classes. It also covers the empty? check on the in-game queue ids, the not= calls on the ids and on old versus new username, the some? check on the old username, and the update call that conjes the in-games sync request onto :data-sync. In the update call I also pass ConjVar.getRawRoot() without its object cast, because the invoke parameter is object anyway.

I am deliberately not touching casts on things that don't come from getRawRoot(). The (IFn)(object) casts on FieldIdsKey stay as they are. I'm unsure how that field is declared, and the object step may matter for the cast to compile, so I'll check that separately rather than fold it in. The (ISeq)(object) casts on the results of seq also stay. So do the (object) casts on keyword arguments and the (APersistentMap)(object) cast around RT.mapUniqueKeys. Keeping the cleanup to one kind of cast keeps the review simple and the risk close to zero.

The one spot that needs care is the conditional return in AuthUpdateFunction. Once the object cast goes, the expression becomes usernameChanged ? StopTimerEffectsVar.getRawRoot() : null. This compiles and types as object as long as getRawRoot() returns a reference type, which it should. The truthiness handling stays exactly as it is. The "is bool ? (bool)x : x != null" pattern around each result is untouched, so nil and false still stop the queue check. A missing old username still counts as no change. When the ids differ, the :data-sync entry is still built the same way.

I also need to check that the build treats no warnings as errors in a way that depended on these casts. Beyond that, nothing else should have to change. No signatures, fields or HasArity overrides are affected. DbKvDependencies.invokeTyped still returns a one-element vector holding the value under :db-kv.

Tests should show that behavior is the same. CheckQueueStatusFunction should return null when there is no sync result, or when no last op was recorded. It should return the stop effects unchanged when the ids match. When the ids differ, the stop effects should come back with {:op-id :op-id/in-games} conjed onto :data-sync, and onto a missing entry as well. For map and seq state arguments, the result should be the same either way. AuthUpdateFunction should return null for a nil old username or an unchanged one, and the shared stop-timer effects value itself when the username changes. DbKvDependencies should return [db-kv] for both map and keyword-seq input.